The flat billing tests fail in the first few days of January. December's invoice is not yet overdue then, so the check that a year-older invoice carries a full extra year of fines breaks. The tests should pass on any day of the year. The receipt reprint test should also make plain which year it selects.

The late-fine test makes four sets of fines. The first is zero. The second equals the days past the 5th times 70. The third, for December's invoice, is due by 5 January. One assertion already allows fines(2) to be zero when Now.DayOfYear is 5 or less. The next assertion does not. It still requires fines(3) − fines(2) to fall between 365 × 70 and 366 × 70. When December's invoice is not yet late, fines(2) is zero and the gap from the older invoice is probably less than a full year's fines, so the test fails on those days. I could widen the range instead, but that would blur what the test proves. I'd rather run both the positivity check and the year-gap check only when Now.DayOfYear > 5, and note in the comment that an invoice a year older owes a year's fine more.

In the reprint test, the code sets rubjai_year.SelectedIndex to 1 and assumes that means the previous year. I will add an assertion that the combo text equals Now.Year + 542, the prior year in Buddhist-era numbering. If the year list's order or offset changes, the test will then fail at the real cause and not later in the PDF text checks.